When a player wins a level after switching on a booster on the level screen (double coins, for example), the end-of-level analytics do not reliably record that the booster was used. The booster flags seem to be cleared at the moment the level ends, probably before the win, loss or quit reports read them. The booster should stay in effect for the whole level, be reported correctly in the win reports alongside customer and dish counts, and still end once the player leaves the level, so it cannot carry over into the next one.

Today the method in GameManage that stops the coroutines, turns off isAddCustomer and sets GameSetting._gameState to isGameover also resets GameConstan.notFire, doubleCoin and fastCooking to false. That runs as the level finishes. The reports that describe the level's end, such as LevelWinA with its Booster1Used field, probably run after it, so they likely see the boosters already cleared. I still need to confirm the call order for the loss and quit paths as well as for LevelWin.

The fix I want is to keep the boosters alive until the level is actually left. I'll move the reset into the teardown block that already sets instance to null when the manager goes away. Every end path, whether win, loss or quit, passes through that teardown when the scene unloads, and by then all of its reports have been sent. The other option would be to reset the flags after each report call individually. That would scatter the same line across several exit paths and make it easy to miss one. Clearing in teardown also keeps the guarantee that a booster never carries over into the next level. One edge case needs a look: anything between game over and scene unload that should no longer apply the booster, such as coin doubling on a win screen. The booster is meant to cover the level's rewards, so that is probably what we want anyway.

The test should mark the first day's tutorial as seen, turn on double coin through the level screen's BoostDoubleCoin toggle, and capture the "FirebaseAnalytics event " log lines. It then plays level 1 and cooks and serves five customers until GameWin appears. It should check that LevelWinA carries Booster1Used=1 with five orders and dishes, that the customer report shows five customers served and none hungry, and that the dishes-ordered and LevelWinB reports match the food1/food2 split read from SupportTracking.id_food_serve. Finally, after ClickContinue reaches build index 2, it should assert that GameConstan.doubleCoin is false again.